Two spots in the industry search fragment carry needless noise. The autocomplete click handler copies the industry ID into a throwaway local before passing it on, and the search view is cast twice, first to SearchView and then back down to View. Both should read directly, with no change in behaviour.

In autocomplete_Click I take the tapped row's position from autocompleteList.GetChildPosition and look up the item in autocompleteAdapter.Items. I then store item.IndustryID in itemID only to hand it straight to industry_Click. I can pass item.IndustryID inline. Further down, once I have checked that searchMenuItem.ActionView is a global::Android.Widget.SearchView, I cast it to SearchView and then cast the result to View. The only later use I can see is searchView.Context.Resources.GetIdentifier with "android:id/search_src_text", and Context is available on either type, so the extra cast to View only hides the SearchView type.

I am keeping the is-check in front of the cast, because a non-platform action view must still skip this block. Typing the local as SearchView changes what the compiler knows about searchView. I still need to check any later uses in that block, probably a FindViewById call, to confirm they compile and behave the same. There is no new behaviour to test. An existing check that tapping a suggestion selects the right industry and that the search text field is still found is enough.